The ribbon code that builds hierarchy split buttons and their menus reads icons from the form's small and large image lists by their old names. Those lists are being replaced by image lists named for their pixel size, one 16-pixel and one 32-pixel. The hierarchy buttons, the Organize, calculated-member, Remove and Isolate items, and the same kinds of buttons elsewhere on the panels and window, should take their icons from the new lists. Each button must keep showing the same picture at the same size, and the project must build once the old names are gone.

Today, when `PowerPanels` builds a split button for a pivot hierarchy, it picks the large icon from `Me.LargeImageList`. It uses index 54 for measures, 51 for time, 52 for parent-child and 53 for everything else, decided by a `Select Case True` where the first true case wins. The menu items underneath take small icons from `Me.SmallImageList`. The Organize button uses index 45. The calculated-member label uses 78 for measures and 84 otherwise. The column and row Remove buttons use 7, and the Isolate buttons use 53. Every icon is a fixed position in one of two form-level lists.

The need comes from the form's image lists moving to new names: `ImageList16` for the small icons and `ImageList32` for the large ones. Once the old members are gone, every reference to `SmallImageList` or `LargeImageList` stops compiling. Those references are in this file and in the other `PowerPanels` and `PowerWindow` partials that build report filters, distribution and segmentation ribbon items. So all of them have to be moved to the new names together.

I point each reference at the matching new list and leave every index number alone. I could instead keep the old names alive as aliases, or take the chance to renumber icons. Aliases would leave two names for the same list and hide the next rename. Renumbering would mix a visual change into what should be a pure rename. Keeping the indexes only works if the new lists hold the same images in the same order as the old ones, and I still need to check that in the designer. The code comments already warn that reordering a list changes these icons and that an index past the list's end throws. Indexes such as 103 and 100 used elsewhere make that a real risk if the new lists are shorter.

The mapping has to stay strict: small to 16 and large to 32. Each `SmallImage` property gets `ImageList16` and each `LargeImage` gets `ImageList32`. Mixing them up would still compile but would draw scaled or clipped icons. The `Select Case` order stays unchanged, so a hierarchy that is both measures and time still gets the measures image. I won't touch the captions, handlers, `Tag` assignments or the `MyCount > 1` guard around the row Isolate button.

Some call sites in the other partials write the list name without `Me.`. I will add `Me.` while I am there so every site reads the same way, and that doesn't change behavior. Beyond the partials that build ribbon items, I still need to search the project for any remaining `SmallImageList` or `LargeImageList` use. That includes designer code, resources, and any place that sets `ImageList` on a control. Any I miss will only show up as a build error or a missing icon at runtime.

For testing, I want to open a cube view and check each hierarchy kind: measures, time, parent-child and a plain dimension. Each should get the same large icon as before. Then I open the menu and check the Organize, calculated-member, Remove and Isolate icons on both the column and row axes. A report filter with a geography dimension is worth including, because that code's `Select Case` tests geography instead of parent-child. I also want to load the distribution and segmentation ribbons. Those use the highest indexes and are the first to throw if the new lists are shorter.